Several scripts wrap typed Unity calls such as Instantiate and Resources.Load<Sprite> in redundant casts (`as GameObject`, `(Sprite)`). The casts add noise and, with `as`, could turn a type mismatch into a quiet null. I want them gone, with spawning behaving exactly as before.

In NewThing, the player is spawned from CanSelectPlayers[it_UserSelect] at NewPlayerPosition[it_UserSelect] when the index is below CanSelectPlayers.Length. Otherwise it falls back to element 0. Both branches cast the result with `as GameObject`. If CanSelectPlayers is a GameObject array, which I believe but still need to check, the generic Instantiate overload already returns GameObject, so the cast does nothing. A hard cast would be just as pointless, so I am dropping the cast rather than swapping it for another. A real benefit follows: if the array were ever declared as plain Object, the assignment to NowPlayer would fail at compile time instead of producing a silent null.

The same cleanup applies to SelectCar, MyMouseSelectPic, and the `(Sprite)` around Resources.Load<Sprite> in MainPlay. None of this changes the branch logic or the lack of a bounds check on NewPlayerPosition. For testing, the project must compile. The scene should then spawn the same player for a valid selection and the element-0 player when it_UserSelect is out of range.